Filling additional Teamcenter attribute values can fail with an index-out-of-range error when a property is mapped to the master form level but the master form object is not among the fetched model objects. Those values should simply be skipped so that the rest of the attribute filling completes.

In this branch chain, each additional property is routed by its PropertyMappingLevel. Item or revision-level properties read from modelObjects at the ItemOrRevision index. Master-form properties read from modelObjects at the MasterForm index. That second read assumes the master form is always present in the list. When the lookup only returns the item or revision object, indexing by MappedAttributeGetterSettter.MasterForm throws, and the whole fill aborts.

The smallest fix is to match on the master-form level only when modelObjects.Count == 2. If the form is absent, the property falls through and stays unfilled instead of crashing. I am comparing to exactly two elements because the index layout probably assumes that pair. I should check that the enum value for MasterForm is 1 and that no path ever returns more objects. A test should pin down two cases: a list with only the revision object plus a master-form-mapped property does not throw, and with both objects present the value is still filled.